Service discovery rewrites a service's outer URL to match the incoming request's port and scheme, but it edits the URL as plain text. Port digits and scheme text inside the host, path or query get altered too, so "https" can turn into "httpss". A service URL that names no port is left on its default port instead of taking the request's port. Only the address's own port and scheme should change, leaving host and path intact.

Today, when the request arrives on the well-known port or HTTPS port, the URL is adjusted with string.Replace. The port step swaps every occurrence of serviceOuterUri.Port's digits for the request's port. That can change an IP octet or a path segment. It also does nothing when the configured URL has no explicit port, because the default port's digits are not in the string. The scheme step replaces every occurrence of the scheme text. A targeted prefix replace would fix the scheme case but not the port case. Rebuilding the address with UriBuilder, setting only Port or only Scheme and taking AbsoluteUri, handles both steps.

AbsoluteUri normalizes the URL. It drops a port that is the scheme's default and may add a trailing slash, so outputs can differ slightly from the old text. The port step runs before the scheme step, which probably keeps an explicit port through the scheme change. That ordering still needs a look. For the test, the DSS case on port 8080 is the key one. A storage host whose URL has no port should come back as the same host on 8080. I am updating that case's comment to say so. Cases with the port digits in the host or path, and with "https" in the path, would also be worth adding.